The shop that the start-up code builds has no promo code field, and its entries cannot show a promotion. A player who has a gift code has nowhere to enter it. A discounted product looks the same as one at full price. The gold tab should let players type a code, redeem it and see the resulting message. Each shop entry should be able to show its discount with the old and new prices, so promotions are visible where people buy.

Today Shop builds the shop with its gold and lives tabs, the headers, the reward popup and the gold display. ShopEntry builds each entry from an icon, a description, a price label and a buy button, and nothing else. Shop2Entry now has a promotionTag field and passes the product to it in both Initialize overloads when the field is set, so the builder has to create that tag. The PromoCodeInput component also needs its input, submit button, overlay and message wired up. Without them, the new test that finds the component with GetComponentInChildren has nothing to find.

In ShopEntry I add an inactive "promotion" child. Its ShopPromotionTag points normalPriceObject at the existing price label, probably so the tag can hide the regular price. The tag also gets a discount text keyed "system_discount" and labels for the old and new prices. Keeping the child inactive means entries without a promotion look as they do now. I place the promo code under shop.tabs[0].content[0] because the gold tab is first. That is an assumption about the tab order that I should check against the Shop setup above. The overlay starts inactive. The test waits for it to turn off again after a redeem. The test also pins down the behaviour I need to support: a code shorter than eight characters keeps submit disabled, "WELCOME-GIFT" gives 100 gold once and clears the input, reusing it or entering an unknown code shows "Invalid code" without changing the gold, and no errors are logged.